The application can stop responding: a pool thread delivering a new frame waits while the graph update runs on the UI thread, and if the UI thread is busy with a command, the pool runs out of threads. Frame delivery should never block on the UI thread. Printing or exporting a view must still show the latest frame, not an out-of-date one.

At present, when UpdateGraphs(frame) runs off the UI thread, it marshals itself with UiInvoker.InvokeOnUiThread, so the calling pool thread waits for the call to return. If the UI thread is running a command that itself needs pool work, those waiting threads pile up and nothing progresses. Switching to BeginOnUiThread means the pool thread posts the call and returns. That is acceptable because of how the method works: only the frame that still equals _transform is drawn, and stale or repeated calls return without drawing, so there is no reason to wait.

Once the call is fire-and-forget, a print or export may run before the posted draw. So the grid needs a DrawNow that the capture window calls before Print and Export, and it probably passes down to the results list and this updater. For that to hold together, the check-and-clear of _transform moves inside _graphsLock. A DrawNow that holds _graphsLock then draws the pending frame itself, and the queued call finds _transform cleared and does nothing. The lock order is now _graphsLock, then _transformSetLock. Other users of these two locks still need checking for the reverse order. A test should show that a late queued call after DrawNow draws nothing, and that the frame is drawn exactly once.